The combat tests are brittle. The gold-after-kill test expects exactly one gold, but about one kill in a hundred drops a chest worth ten, so it fails now and then for no real reason. Two other tests wait odd amounts (1.1 and 1.05 seconds) only to absorb frame timing. The tests should hold on every run and wait plain, meaningful durations.

In the kill test, the code waits two seconds after the kill and then asserts that goldAmt is gold + 1. That ignores the chest drop. I read the dropped CoinDropManager from Play.Live before the wait, because the coin is probably collected and gone once the wait ends. Then I expect 10 gold if isChest is set and 1 if not. This pins both outcomes without forcing or mocking the random roll. It assumes exactly one coin is live at that point, which fits a single kill. Still, index 0 would pick the wrong coin if another were ever present.

The padded waits after Play.Build, 1.1f and 1.05f, probably cover a frame that used to go missing around a tap or scene start. Host.Start now ends with its own Engine.Frame, so Play no longer needs to add one. Host.Run also follows each tap with a frame, so with that in place I expect one second to be enough. The enemy position range of -10 to -9.8 and the projectile lookup should then still hold at exactly 1f. Those two assertions, with the count of fourteen enemies to spawn, are what the shortened waits have to keep true.